Results written to the form's output box carry no number, so when several calculations run in a row there is no easy way to tell them apart or refer to one. Each result should be preceded by a running number, starting at one. Code that uses the colour list before anything has assigned it should also work.

Today the form keeps colorOffset and serialNumber, which both start at 0, and a colors list that holds Nothing until some code creates a list and assigns it. Any path that adds to or reads colors before that assignment probably throws a null reference. serialNumber exists, but nothing shown turns it into a visible label. I will create colors at its declaration so it is always an empty, usable list, and drop the comment that said it starts as Nothing. The summary saying colorOffset and serialNumber start at 0 still holds.

For the numbering I will add one small private routine to the partial Form1. It increments serialNumber and then appends "(n)" and a line break to OutputBox.Text, so the first result is labelled (1). Repeating that logic in every calculation would scatter the counter across the handlers, so each result-producing path in the other parts of Form1 needs a look and a call before it writes. A test using the STA driver should run two calculations and check that the output shows (1) and then (2), each before its own result.